The code still depends on the RMC glob/utility library just to turn a class name string into a type or an instance. FormulaFactory and SkillFactory call an external Utility.StringToInstance. The project should resolve type names on its own through MasterData.Utility, so that the RMC dependency can be dropped and the factories keep building formulas and skills by name.

Right now MasterData.Utility imports RMC.Glob, and the formula and skill factories call Utility.StringToInstance. That call probably resolves to an RMC helper. I want the same behaviour inside MasterData.Utility. To look up a name I first try Type.GetType, then walk AppDomain.CurrentDomain.GetAssemblies() and call assembly.GetType on each, returning null if nothing matches. The assembly walk is needed because Type.GetType alone misses types in other assemblies. StringToInstance then casts Activator.CreateInstance of that type to T. An unknown name reaches Activator.CreateInstance with a null type and throws. Callers such as request-param lookup should probably check StringToType for null first. I also make the type-arguments parameter of CreateGenericType a params array, so single-argument calls read naturally. Existing array callers keep working.

FormulaFactory and SkillFactory need the fully qualified MasterData.Utility call. Stale RMC usings in other files can go, though those files still need a check for any other RMC use. Tests should pin down that "ApiData.UserInfo" resolves to its type. They should also check that a missing name such as "ApiData.NoSuchRecord" gives null. Finally, every API enum value whose request class exists should map to that class by name.